The Draritix.Producer.Control project still pulls in namespaces and aliases it no longer uses, some of them from projects we want to stop depending on, such as Draritix.Producer.Excel. Clean up this file's using directives so that it states only its real dependencies, without changing behaviour.

This file imports Draritix.Data.Expressions.Sql, Draritix.Producer.Property and Draritix.Producer.Sql, and it aliases PivotTable to Microsoft.Office.Interop.Excel.PivotTable. Nothing in the body probably resolves a type through them anymore. Across the control project we are cutting references to Draritix.Producer.Excel, Integration and similar namespaces. Dead usings here keep those dependencies looking live and would break the build once the project references go. So I drop the four unused directives and keep the rest, including the Window, Application and DialogResult aliases, which still settle WPF versus WinForms versus Excel name clashes.

The edge case is the PivotTable alias. If some code still says PivotTable unqualified, it could clash between Excel interop and another imported namespace. I need to confirm no such use remains. The same goes for any type that only Producer.Sql or Property would supply. There is no runtime behaviour to test. Success is a clean compile of the project with no ambiguity errors.